On the helical motion dialog, the end-position boxes for the first and second axes are only read and written when hardware selection 2 is active. With hardware selection 1, opening the dialog leaves whatever text the boxes already held, and applying does not store those values. Hardware 1 users need the helical end positions loaded and saved the same way.

Today the dialog fills TB_distA_end and TB_distB_end from Global.Helical_FirstAxis_End and Global.Helical_SecondAxis_End only when Global.hardwaresel == 2. The existing comment says it outright: with hardwaresel 1 neither branch runs, so the boxes keep stale text. The apply path has the same gate, so for hardware 1 the parsed end values never reach the globals either. The end arrays are indexed by Global.giSelectCard the same way for both hardware types, so nothing hardware-2-specific blocks hardware 1 from using them. The cause is just that the hardwaresel condition is too narrow.

I'll widen both conditions to hardwaresel 1 or 2 and drop the misleading comment. I won't remove the condition altogether, because other hardware values may still need the other branch. A test should select hardware 1, set end values, open the dialog and check the boxes show them. It should then edit the boxes, apply, and confirm the globals for the selected card changed. The message-box helper in the test support can capture any parse-error message.